When labelling a closed polyline, the closing segment from the last vertex back to the first is always labelled, even when the last vertex already sits on the first. That gives a zero-length label. The closing segment should be labelled only when it has real length.

In the closed-polyline branch, the code computes a distance and draws the closing segment when that distance is under 0.0001. But it measures from GetPoint3dAt(i) to GetPoint3dAt(NumberOfVertices-1). The existing comment says i equals NumberOfVertices-1 at that point, so both calls return the same vertex. The distance is always 0 and the check always passes. The closing segment is therefore labelled whenever poly.Closed is true, including when the last vertex duplicates the first, which yields a zero-length label.

I intend to measure from vertex 0 to vertex NumberOfVertices-1, the actual endpoints of the closing segment, and to flip the comparison to dist >= 0.0001 so the segment is labelled only when it has length. This way I don't depend on the leftover loop variable i. It also keeps the same tolerance already used here. A test should cover two closed polylines. The first has a distinct last vertex and should still get a closing label. The second has its last vertex equal to the first and should get none.